The slide-show registry class in the PowerPoint add-in uses names that do not say what they hold. The dictionary of shows keyed by window handle is called m_ssoDic. The constructor parameter that carries the base folder is called baseDic, which reads like a dictionary even though it is a folder path. Other parts of the add-in and the protocol code have similar misspellings and vague names. I want these names to read clearly and be spelled correctly, with no change in behaviour, so that the locking and lookup code is easier to follow and review.

LocalPowerPoint keeps its live slide shows in a Dictionary<IntPtr, ISlideShow> keyed by the show's window handle. The doc comment says every access holds a lock on that same dictionary. HasSlideShow, SlideShows, CreateSlideShow, TryGetSlideShow and the SlideShow_Exited handler all lock m_ssoDic and then read or modify it. The name "sso" is unclear, and a reader has to work out that it means slide shows. The constructor's baseDic parameter is assigned straight to m_baseFolder and later passed into each new LocalSlideShow, so calling it "Dic" is simply misleading.

I am renaming the field to m_slideShowDic and the parameter to baseFolder. Both are private to this class or local to the constructor. The only thing to get right is that each lock statement and each dictionary access moves to the new field together. The locking rule depends on everyone locking the same object, so a half-done rename would either fail to compile or, if a different field of the same type existed, quietly split the lock. There is no such second field, so once this compiles the rename is complete. I am not changing the lock target to a separate object or touching the ContainsKey check in CreateSlideShow. That would be a behaviour change and belongs in its own piece of work.

The parameter rename can matter to callers only if they pass it by name. That is probably not done, but a search for "baseDic:" is cheap and worth doing. The same cleanup covers other files: the IMarkClienLink interface becomes IMarkClientLink, so every implementer and every use has to follow. GetDongleID's ip local becomes uuid. In the T716 message splitter, serialNoQuery, totalSerialNo and cutLenght become serialNoQueue, packetNo and cutLength. The 0x8200 handler's message1 gets a descriptive name as well.

Because this is naming only, the test is that the build succeeds and existing behaviour holds. Creating a show registers it under its handle, TryGetSlideShow finds it, and on exit it is removed so HasSlideShow goes back to false. For the splitter, a body longer than 0x3FFF bytes should still produce packets numbered from 1, each with the right byte slice.